The PA state-tax screens still identify themselves with the old "JALNEVIA" prefix. That covers both the control names and the summary screen recorded in session history. All these identifiers should use the "OLTSTPA" prefix, so that navigation and history lookups resolve consistently across the module.

This worksheet control sets its Name to "JALNEVIA40ESWrkst" in its initialization code. When BraneNo.gblnVerifySTCalBlockEvent is set, it calls XMLConnect.manageSessionHistory with "INSERT" and "JALNEVIATaxSummary" before invoking cmdJALVOTIXBack_Click. The session-history entry is what the back logic probably relies on to find a screen to return to. If the summary screen is known elsewhere by the new OLTSTPA-prefixed name, an entry under the old name likely leaves the back navigation with nothing to match. I'll change the inserted key to "OLTSTPATaxSummary" and rename the control to "OLTSTPA40ESWrkst".

A shim that maps old names to new ones would hide the mismatch, not remove it. The other PA screens (SchF, SchC, SchJ, SchD1, ExtensionSign, schUEPAGE2) get the same two edits, so the names stay uniform. I still need to search for any remaining "JALNEVIA" string lookups, such as history retrieval or lookups by control Name, and update them too. The cmdJALVOTIXBack_Click handler name is internal and stays as it is. A test should set the flag, trigger the handler, and check that the history holds "OLTSTPATaxSummary" and that back navigation lands on the summary screen.